The test of the plate's recommended values only checks the suggested nut in metric units, where it comes out as "65.00". Nothing checks that the same nut is suggested correctly once the project is switched to imperial units, where it should read as 2.56 in. That check is wanted, and the test must leave the unit system as it found it.

Today the test sets the plate's Ha to "400" and runs SynchronizePlateRecommendedValuesCommand. It then asserts Ha "142" and a nut Dsg of "65.00". So only the metric path of the recommendation is covered. If converting the suggested nut size to imperial went wrong, no test would catch it. I want to switch the unit system with durability.ChangeUnitSystemCommand, synchronize again, and assert that FrontPlate.Nut.Dsg reads "2.56", since 65 mm is 2.56 in. I read the nut through level.AnchorContext.FrontPlate rather than the local plate variable, probably because that is the plate the command updates.

The unit system probably outlives this one step, and later steps such as the second level and the ASD checks expect metric values. So I put the switch back to UnitSystem.Metric in a finally block. That way a failed assertion cannot leave the rest of the scenario in imperial units. Both actions go through _ui.Run, so they execute on the UI thread like the other steps in the test.